The test helper that snapshots machine state keeps its own private recursive directory copier. It uses that copier to back up the Downloads folder on construction and to put it back on dispose. We already have a shared file-system utility for copying directory contents, so this is duplicated logic that can drift from the shared behaviour. The helper should back up and restore Downloads through the shared utility, with overwrite semantics, and behave as it does today.

Right now `MachineState` saves the registry tree under `Key` and, if `Downloads` exists, copies it into `_downloads` using a private static `Copy`. That method creates the target directory, copies every file with overwrite set to true, and recurses into each subdirectory. On `Dispose`, it clears out `Downloads`. If the backup exists, it then copies `_downloads` back with the same `Copy` and deletes the backup. The private method is a hand-rolled version of something the `Due.Utils` namespace already provides as `Due_FileSystemUtils.CopyDirectoryContent`, so I'll import that namespace, call the utility in both places with the overwrite flag set to true, and delete `Copy`.

The thing to be careful about is that the shared routine really matches the old semantics. It must create the destination if it's missing, because `_downloads` probably doesn't exist before construction. It must recurse into subfolders, and the third argument should mean overwrite, like `File.Copy(..., true)`. I still need to read its implementation to confirm all three before relying on it. The surrounding logic stays as it is: the existence check before backing up, the clearing of `Downloads` on dispose, and deleting the backup after restore. A useful test would put nested files in Downloads, construct and dispose a `MachineState` with changes made in between, and check that the original tree comes back exactly and the backup folder is gone.